In the fiscal service, the two places that sync registrars from the tax authority's response name the loop over "TransactionsRegistrars" entries as if each entry were a transaction. Each entry is really a cash registrar with a fiscal number, local number, name and closed flag. The naming misleads anyone reading or changing the sync logic. Rename these locals so each entry reads as a registrar, in both sync paths, with no change in behaviour. This includes the variable that holds the register the store selects for saving the raw exchange.

Two methods in FiscalService walk the "TransactionsRegistrars" array of a tax object. For each entry they read NumFiscal, Closed, Name and NumLocal and hand the result to `_store.UpsertRegistrar`. In both, the array local is `transactions` and the loop variable is `transaction`. Every field read from the entry describes a registrar, and every entry becomes a `FiscalRegistrarUpsert`, so "transaction" is the wrong word. It probably comes from the JSON property name. Someone skimming `ReadBoolIgnoreCase(transaction, "Closed")` could take it as a closed transaction rather than a closed register.

The fix is to call the array `registrars` and the element `registrar` in both loops. In the first method this runs into a name clash. After the tax-object block, that method declares `var registrar = _store.GetRegistrar(ownerIdentityId, company.Id)` and uses it to save the raw exchange. The foreach sits inside a nested block of the same method. C# does not allow a nested local to share a name with a local in an enclosing scope, even one declared later, so a loop variable called `registrar` would not compile. I'll rename the outer one to `selected`. That name fits the existing comment, which explains that the exchange is saved on whichever register the store selects, not on every upserted one. I considered keeping `registrar` outside and giving the loop variable another name such as `entry`. But the loop is where the registrar concept matters most, and "selected" says more about the outer value than a bare "registrar" does.

As far as I can tell, the second method has no outer local named `registrar`. There the loop rename alone is enough. I'll still check the rest of that method for any enclosing declaration that would clash.

Behaviour has to stay identical. The same JSON properties are read from the same entries. Entries whose NumFiscal is null or whitespace are still skipped; in the second method they are still counted as skipped. PointName still falls back from the tax object's Name to the entry's Name and then to "ПРРО". RegistrarName still falls back to the fiscal number. CashDeskNumber is still NumLocal when it is greater than zero and 1 otherwise. Closed and IsActive still come from the same flag. The first method still fills OrganizationName and Tin from `identity`, and the second still uses `company`. The exchange save still uses the id of whatever `GetRegistrar` returns, and only when that is non-null. I'll replace every use of `transaction` in both loops, including the repeated `ReadLongIgnoreCase` calls in the CashDeskNumber expression. If I miss one, the build fails rather than behaviour silently changing, because `transaction` would no longer exist.

Nothing outside this file should need to change. These are all method locals, and the store calls and record constructor keep their signatures. Other partial parts of FiscalService might declare a field or member named `registrar` or `registrars` that these locals would now shadow. That is worth a quick search.

Existing tests around the sync should pass unchanged. If coverage is thin, a useful test feeds a tax object with several TransactionsRegistrars entries: one without NumFiscal, one closed, and one with NumLocal of zero. It should assert which upserts happen and what values they carry, including the cash desk number falling back to 1. It should also check that the raw exchange is saved only against the registrar the store returns.